Across the hotfix view scripts, every call into the event system is written with an explicit int cast on the event ID, for example (int)EventIdDefine.PopupText. The same cast noise shows up when reading property values and game config entries. It clutters every AddEvent, RemoveEvent and CallEvent site. It also makes the code look as if the IDs need converting when they are meant to be used directly. I want the view code to pass these identifiers as they are, with no casts, and to behave exactly as it does today. This view includes the summoner/equip window.

In this equip window, OnInit registers RestAllEquip and RefshScrollView against EventIdDefine.EquipAddEvent and EquipUseChange. OnDestroy removes the same pair. OnShow fires ShowBattleHelpDesc with HelpDescIdDefine.help3, and the sell, xilian (reroll) and level-up handlers fire PopupText with a short message. Every one of these sites wraps the ID as (int)EventIdDefine.X. The surrounding logic does not depend on the cast: the lock check, the money comparisons and the NumberSuperValue cost conversion. The (int)costnum.ToFloat() cast there is a real numeric conversion, and it stays.

The casts exist because the event system's signatures take an int, or because EventIdDefine is probably an enum. Since other views are being tidied the same way, the cleanest route is one project-wide change. Either EventIdDefine becomes a set of int constants, or the event system gets overloads that accept the identifier type directly. The call sites then read naturally. I do not want to keep the casts and hide them behind a helper per file; that just moves the noise. The other views also drop casts on PropertyDefine, GameConfigType and equip quality, so those definitions probably change shape together. That part needs a look so everything still compiles and resolves to the same values.

The main risk is silent value drift. If the identifiers become constants, each one has to keep the numeric value it had as an enum member. Otherwise events registered in one place and fired in another stop matching. AddEvent and RemoveEvent must also still resolve the same key and delegate, so that OnDestroy really unsubscribes RestAllEquip and RefshScrollView. If I add overloads instead of changing the type, I need to watch for ambiguous overload resolution. CallEvent takes extra arguments such as a string or a HelpDescIdDefine value, and an ambiguous match would either fail to compile or pick the wrong path.

Nothing else in this window should change behaviour. A test should pin down the following. Opening the window triggers the help3 description. Adding an equip fires EquipAddEvent and refreshes the list. After destroy, those events no longer reach the handlers. Selling a locked item or lacking money still pops the same text through PopupText.